When a player opens a market from a city block that holds none of their own shops, the market frame has no shop to deliver purchases to. Buying there does nothing useful. Purchases from such a market should go to the company's current shop.

Right now FindShop takes the shop from the build state when one is active. Otherwise it loops over myCompany.allShops looking for a shop whose blockID matches CityBlockFrame.blockToShowDetail.blockID. If the player owns nothing in that block, curShop stays null, as the doc comment says. The market then has no target shelf for bought goods. I'll make the company's current shop, allShops[currentShopIdx], the default before the loop. A matching block still overrides it, so owning a shop in the viewed block behaves as before.

I'm choosing a default over an early return or a null check later, because purchases need somewhere to land. The current shop is what the player is managing in the build state, so it is the natural target. I'm assuming currentShopIdx is always in range; that still needs a check. The doc comment needs updating. A test should visit a block without the player's shop, enter the ingredient market, check that curShop is the build state's current shop, and buy a Lemon that then appears on its shelf.